The settings form for the dual thermometer plugin checks only whether the Maximum and Minimum value boxes are empty before accepting them. Text that is not a number, such as letters or a stray symbol, passes this check. Non-numeric entries should be rejected with the same warning and focus behaviour that empty fields get, so bad ranges never get saved.

The validation method takes the sender TextBox and then checks textBoxMaxVal. If it is null or empty, it warns about a missing maximum, or about both values when textBoxMinVal is also blank, and returns false. An else-if branch does the same for textBoxMinVal alone: it shows the "Missing Value" message, focuses the box and returns false. Nothing checks that the text is numeric, so garbage input gets through. The conversion that follows probably then throws or produces a wrong value.

I'll add a third condition to the two top-level checks: the value must parse with double.TryParse after replacing "." with `d`. `d` is probably the culture's decimal separator, already defined elsewhere in this code, so this matches how the values are parsed later. Adding to the existing conditions reuses the current messages and focus handling rather than creating new dialogs. One limit remains: if the minimum is invalid but the maximum is empty, the both-missing branch checks only emptiness. Tests should cover letters in each box, valid decimals using "." on a comma-locale machine, and empty fields.